Queuing two submit callbacks within the same clock tick throws a duplicate-key exception, so the second caller's request fails and its callback is lost. Every callback with a sender should be queued and still be run by the submit that follows.

Today `_callbacks` is keyed by `DateTime.Now`. A second callback added within the same tick collides, and `Add` throws. I want to keep the timestamp keying rather than switch collections, because the submit passes a `DateTime` as its state. `OnSubmitChangesCallBack` probably uses that value to decide which queued callbacks belong to that submit, and that still needs a look. So while the key is taken, I move it forward one tick at a time until it is free.

The catch is that a bumped key can sit slightly after the `DateTime.Now` passed to `SubmitChanges`. If the completion handler does select keys up to that state, the bumped callback would be skipped. So the state becomes the maximum of now and every queued key. Tests should pin two things: several callbacks added in one tick all get queued without throwing, and all of them fire after the submit completes.